When a device with no existing profile connects through the multiplayer manager, the player sees "Welcome new user! We're creating your profile, just wait a moment..." but no profile is ever created, so the login stalls. A new user record should be created on the server for that device, and the device should come back with its new user id. That lets first-time players get past login.

Right now, when the login answer says the user is new and a MultiplayerManager is present, the code only shows the welcome message through UpdateLogingMessage. It never asks the server to register the device, so nothing follows the message. The existing requests in DataBaseManager all follow one pattern: they build a WWWForm with db_host, db_username, db_password and db_name, post it to server_url + folder + a script name, set currentRequest, and hand the WWW to the WaitForDBAnswer coroutine. I'll add a request of the same shape that posts device_id to a new insertUser.php, exposed as a public field like the other script names. I'll tag it as TypeOfRequest.SET_LOGIN rather than add a new enum value, so the existing answer handling processes the reply.

The server script is a separate file and needs writing. It should return either the new id or "EXIST" when the device is already registered. I still need to check that the SET_LOGIN branch accepts both replies and doesn't loop back into the new-user path. I'm using SystemInfo.deviceUniqueIdentifier as the key. The GameInitializer branch stays untouched. A test should confirm that one new-user login makes a single insert call and the client ends up with the returned id.